Each test file resets process-wide state by hand before booting or spawning a player. The combat tests disconnect Photon, null Joystick statics and clear PlayerData through reflection, and other test classes repeat their own variants. The reset should live in one place so every test starts from the same clean state, and no file should miss a piece.

Today `CombatTests.SpawnPlayer` calls `Harness.Reset()` and then does more cleanup itself. It calls `PhotonNetwork.Disconnect()`, nulls every non-public static field on `Joystick` via reflection, and nulls `PlayerData._instance`. `MatchSetupTests` and `LoginTests` carry overlapping but different copies. One also steps the engine after disconnecting, and another clears `U8SDKInterface`'s instance as well. This drift means one fixture can leak a Joystick or SDK singleton into the next test. The clear fix is to have `Harness.Reset` own all of it: disconnect, the engine step if it is needed, Joystick statics, and the PlayerData and U8SDKInterface instances. Every call site then shrinks to a single `Harness.Reset()` call.

That change to `Harness.Reset` still needs a careful look. Order matters: the singletons have to be cleared before `PlayerData.Instance` is read again. Once the reflection goes, the `System.Reflection` using becomes unused here. A useful test would check that `SpawnPlayer` gets a fresh `PlayerData` with no stale joystick state after an earlier match.